The guild advertisement popup's construction and hint-list code is cluttered with explicit upcasts. Every AddChild call casts its argument to DisplayObject, and the first hint's localisation call casts each argument to object. None of these casts is needed, and they make the setup hard to read and to review next to the neighbouring menus that are being tidied the same way. I want these calls written plainly with the casts gone. The popup must build, lay out, mirror and fill its hints exactly as it does today.

The popup constructor builds a fixed tree of display objects. mc_background, tf_title, list_hints, mc_rewardHolder, btn_close, btn_createGuild and btn_joinGuild go into mc_content. mc_rewardFrame, the glow AssetBase, mc_rewardPortrait and mc_championPortrait go into mc_rewardHolder. mc_boonSister goes straight onto the menu itself. Each of those AddChild calls wraps its argument in a (DisplayObject) cast. Every type involved (AssetBase, NineSliceBase, RewardPortrait, TextBase, Sprite, CloseButton, SimpleButton and the list) is already a DisplayObject, because the same AddChild calls accept them after the cast. So each cast is an upcast the compiler would insert on its own.

The hint item handler has the same pattern. It passes the reward amount, the currency loc icon and the currency loc id to LocalizationManager.ParseStringID, each cast to object. The comment there says only the first hint is a template, taking amount, icon and name in that order. Dropping the casts keeps that order.

The one real risk is overload resolution. If AddChild had a second overload taking something more specific than DisplayObject, an uncast argument could bind to it. The same goes for ParseStringID: if it has an overload with a typed first argument as well as a params object array, an uncast Amount could bind to a different method than before. I still need to look at both signatures. I expect AddChild to take one DisplayObject and ParseStringID to take a params object array. In that case the compiler boxes Amount and the two currency strings exactly as the explicit casts did, and produces the same call. Other menus in this pass probably rely on the same assumption, since they make the same AddChild simplification.

I am also dropping the redundant this. qualifier on the arguments I touch, so the calls read as this.mc_content.AddChild(btn_close) and so on. I am leaving the surrounding assignments alone rather than rewriting the whole constructor. That keeps the edit confined to the casts and makes it easy to confirm that nothing else moved. Casting style is not the only noise in the file. The float and double arithmetic used to position btn_createGuild and btn_joinGuild is just as noisy, but changing it would risk a different float result, so I am not touching it.

Ordering matters here and must stay exactly as it is. list_hints is added before mc_rewardHolder, so the reward art draws above the hints. mc_boonSister is added to the menu rather than to mc_content. The comment notes that this keeps it outside the 200-pixel shift applied to mc_content, and that its negative width mirrors it. None of that depends on the casts, and I will not reorder any call. The hint list's mouse settings, the mask rectangles and the button positions are also untouched.

For verification, the main check is that the project compiles with no new overload picked. After that, a test or manual pass should confirm that the popup's child order in mc_content and mc_rewardHolder is unchanged and that mc_boonSister is still a direct child of the menu. It should also confirm that the first hint still renders with the reward amount, the currency icon and the currency name substituted in the expected positions, while later hints still show their stored ids.